The command generator's function-format lookup only works when the format type sits in one particular named assembly file. Provider assemblies that subclass the format elsewhere get the wrong format or none. The right subclass should be found without naming any assembly.

Today the function-format property calls TypeUtil.GetAssignableInstanceFromAssembly on every access, with nothing cached. It passes GetType(), typeof(Constants.DatabaseFunctionFormat) and DatabaseConstants.FunctionFormatFileName. That third argument is a fixed file-name hint, so the search is tied to one assembly. The sub-total generator has the same problem with its literal "MelsaLor.Core". I plan to drop the hint in both places and use the two-argument form, which probably searches outward from the calling generator's own type. That seems better than moving the file name into yet another constant, because any fixed name breaks once a provider lives in a different assembly.

The shared constants are being gathered under MelsaLor.DataAdaptor.RDBMS.Constants, so this file and its siblings need that using. I still need to check what the two-argument overload does when no subclass exists, or when more than one does. A test should show that a provider-defined subclass of DatabaseFunctionFormat is returned, and that the base type is used when no subclass exists.